After the short resource download in the registration flow finishes, the localized texts are not verified to reload from the newly downloaded Menu.json. The registration test should confirm that text loading completes again after the download and that lookups return the downloaded content, so players see fresh strings.

The registration test already checks that text/Menu.json lands in the download directory with a non-zero size. It also checks that the save file at ResourceDownloader.SavePath records its path, and that the ShortDownloading preference is set to 1. What it never checks is what happens to TextLocalizer afterwards. The download could succeed while the in-memory texts stay stale, or never finish reloading, and the test would still pass. The reload after a download is probably meant to happen, but nothing pins it down.

I extend the test rather than adding a separate one, because it already drives the full download and is the natural place to observe the reload. I use EngineHost.RunUntil with TextLocalizer.IsTextLoadComplete and a bound of 10 so the wait cannot hang. Then I look up a known key, common_yes, with a "?" fallback. The fallback shows up if the key is missing. The expected "はい" shows the text came through the reload. Whether it is proof that the text came from the downloaded file, rather than from any bundled copy, still needs a look at what fixture data the test serves.